Across the block classes, many literals carry casts that do nothing: integer increments, 0/1 results, timeouts, defaults and switch labels that already have the target type. Examples are `(int)1`, `(int)0`, `(double)1.0`, `(float)0F` and `case (int)0:`. They make the byte-packing and value-lookup code harder to read and review, and they hide the casts that really matter, such as `sbyte`/`byte` conversions. I want these redundant casts gone across the blocks, with the serialized byte layout, `GetInConValue` results, defaults and lock timeouts all behaving exactly as before.

In this block, three config routines step through a byte array with a running `pos`. The first loads `_outcode_var`, `_incode_var` and `_addr_var`, then the four-plus output connections. The second updates those same three values and raises `OnPropertyChanged` when one differs. The third writes them back with `BitConverter.GetBytes` and `Buffer.BlockCopy`. Each step over the single `addr_var` byte is written `pos+=(int)1`. The literal `1` is already an `int`, so the cast adds nothing. The neighbouring connection bytes already use a plain `pos+=1`, so the current form is also inconsistent.

The two `(int valsel, ref int val)` lookups behave the same way. The input one maps `valsel` 0–7 to bits 0x1–0x80 of `DigiStateIn`. The output one maps 0–7 to bits of `DigiStateOut` and 16–23 to the inverted bits, and it also returns `Status` for 200 and the two code vars for 35 and 36. Every bit result is written `?(int)1:(int)0`. A conditional with two `int` literals is already `int`, and it is assigned to an `int` ref, so removing the casts gives the same value and the same compiled result. I will leave the `(int)0x1`-style mask casts in place for this pass, since the change is only about the 0/1 results and the increments. The `(sbyte)ba[pos]` and `(byte)addr_var` casts are real conversions and must stay, because they decide how the signed address byte round-trips.

The same pattern repeats in other blocks, and I'll handle them the same way. Examples are `case (int)0:` labels in switches on an `int valsel`, `Int32 _prel_var = (int)20`, `DigiStateIn = (int)0`, `(double)1.0 : 0.0` in double-returning lookups and `(float)0F` for `tx_power_var`. I need to check a few of these to be sure dropping the cast can't change which overload is chosen or what type results. For `Monitor.TryEnter(umsrBlock.DataUpdateLock, (int)1000)`, a bare `1000` still binds to the `int` milliseconds overload rather than the `TimeSpan` one, so the one-second timeout and the silent drop on contention stay the same. For `updatetime_var = val ? 1 : 0` and `bg_color_var`, the comments mark these as Int inputs. I should still confirm their declared types are `int`; if either were a narrower type, the cast-free assignment would not compile. Any such case should surface as a build error, not a silent change. The float assignments such as `(val ? (float)1 : (float)0)` are not part of this and stay as they are.

I'm doing this by hand, case by case, and not with a blanket search-and-replace of `(int)`. A global replace would also strip the `(int)var1_var` float truncation and the `(int)0x1` mask casts. Those need separate judgment, and the first one really changes the value. Limiting the edit to casts on literals that already have the target type keeps the change free of any behaviour difference.

Further blocks change beyond the ones I've described, so I'll need to go through the rest of the block classes for the same literal-cast pattern and apply the same rules. I should also check that nothing else depends on the exact source text. That probably isn't the case, but it is worth a look.

A test should fix the behaviour that must not move. First, a round trip: fill `outcode_var`, `incode_var` and a negative `addr_var`, get the config bytes, load them into a fresh block, and compare all fields, including that `pos` lands at the same offset. Second, the update path should raise `PropertyChanged` only for the fields that differ. Third, the two lookups should return 1 and 0 for each `DigiStateIn` bit 0–7, the same for `DigiStateOut` 0–7, the inverse for 16–23, and `false` for an unknown `valsel`.